The OpenGL wrapper class does what it should, but its code is hard to read and maintain. Loops over triangle and edge lists are written in a roundabout guarded do/while form. The zero-height clamp in window resizing goes through a throwaway temporary. Casts are redundant and doubled up, and public method parameters carry interop marshalling attributes that a managed class doesn't need. I'd like this file cleaned up into plain, idiomatic C# so it is easy to follow and change. Rendering, resizing and picking must behave exactly as they do now.

Right now the drawing methods DrawDLFace and DrawDLEdge walk their lists with a counter called num. Each loop sits inside a guard that checks 0 < alVertices.Count and then runs a do/while until num reaches the count. Together that is just a for loop from zero to Count, so I'll rewrite both as plain for loops. I'll give the counters names that say what they index, iTriangle and iLine. For each entry the face loop emits a texcoord when a texture key is present, then a normal and a vertex, for P1, P2 and P3. The edge loop emits P1 and P2. All of that stays in the same order, inside the same glBegin/glEnd pair.

ResizeGLWindow clamps a zero height to 1 by going through a temporary, num, and both branches of an if/else. Assigning iHeight = 1 when iHeight == 0 is the same thing in one statement. Negative heights still pass through unchanged, as before. The aspect ratio in both gluPerspective calls is written (double)(float)iWidth/(double)(float)iHeight. That sends each int through float before widening, which can lose precision for very large ints. I'll write (double)iWidth/iHeight, which is plain double division. For any realistic window size an int survives the trip through float exactly, so the result is identical. The unchanged near-plane argument 0.1f in the first call I leave alone.

There are smaller redundancies. In RotateX, RotateY and RotateZ the explicit (double) on iValue is unneeded, because the int widens implicitly to glRotated's double parameter. objBitmap is already a Dictionary<string, Bitmap>, so the (Bitmap) cast on its indexer is a no-op.

The [MarshalAs(UnmanagedType.U1)] attributes on bool parameters don't belong here either. They appear on DrawDLFace, DrawDLEdge and Dispose in this file, and on the OpenGLInt constructor in its sibling file. These are managed methods called from managed code. MarshalAs only matters at a P/Invoke or COM boundary, so on ordinary method parameters it does nothing and just confuses readers. I'll strip them everywhere, including the constructor, so the class reads consistently. Dispose(bool) is also marked unsafe. I'd like to drop that as well, but first I'll check the rest of Dispose for any pointer use or fixed block that would still need an unsafe context. The comparison of mhglrc against null hints that handles are involved.

One alternative is to collapse the repeated texcoord/normal/vertex triples into a helper or a loop over the three points. I'm not doing that now, because the goal is a mechanical cleanup that is easy to review line against line. Restructuring the emission order would make it harder to confirm nothing changed. The comments about alNormals and alTexCoords needing at least as many entries as alVertices still apply, because the indexing is unchanged.

For testing, an empty vertex list must still produce an empty glBegin/glEnd pair with no vertex calls, which the for loop gives naturally. A non-empty list must emit the same number of calls in the same order as before, with and without a texture key. ResizeGLWindow with height 0 must still reach glViewport and gluPerspective as height 1, and a normal size must produce the same aspect ratio. A build check should confirm that every caller of the changed signatures still compiles once the attributes are gone. These tests probably need a stubbed Module1, or a recording shim around it.